Two touch-driven components have no tests that push real mouse input through the engine loop. One is the UI event notifier that reports whether a touch ends on one of its named UI elements, on some other UI element, or on the world. The other is the EasyTouch "rotate around" component, where a rightward swipe should turn the model the opposite way round. Without tests, a regression in EasyTouch wiring, UI raycasting or the rotation sign would go unnoticed. I want tests that press, drag and release the mouse over a known screen layout and check what each component reports or does.

The test class already resets `EngineLoop` and fixes `frameTime` at 0.25 in its constructor, so frames step in a predictable way. It does not fix the screen size, though, and both new tests depend on where points land on screen. So I set `Screen.width` to 800 and `Screen.height` to 600 in the constructor. That puts the canvas centre at (400, 300) and lets me place buttons at exact coordinates. Both tests need the same input sequence: press the left button at a point, move through any further points one frame each, then release. I put that in a small `Drag` helper that sets `Input.mousePosition` and `Input.SetMouseButton` and calls `EngineLoop.Step()` between them. This keeps the tests about behaviour rather than input plumbing.

For the notifier I build what it needs in a real scene. That means an `EasyTouch` object, an `EventSystem` with a `StandaloneInputModule`, and a canvas with a `GraphicRaycaster`. On the canvas go two `Image` elements, "Ok" and "Cancel", each 100 by 40, anchored at -200 and +200 from the centre. On the 800-wide screen they sit at (200, 300) and (600, 300). A point at (400, 100) hits neither. The `UIEventNotifierName` watches only "Ok" through `TouchingUIGameObjectNames`. Adding it with `AddComponent` skips serialization, so I probably have to create the three `OnEventHandler` events myself before I attach listeners that record "match", "mismatch" and "world".

I do one tap on each of the three spots. The list I expect is world, match, world, mismatch, world. As I read the notifier, every touch reports "world" first, then a touch ending on a UI element adds "match" or "mismatch". I still need to check that against the component. I assert the whole ordered sequence rather than just counting events. That way a missing report, an extra report, or "Ok" and "Cancel" being mixed up all fail the test. One `EngineLoop.Step()` after setup gives `EasyTouch` and the event system a frame to start before the first press.

For the rotation test, the risk is in setup order. `EM_RotateAroundWithEasyTouch` probably reads its fields or subscribes to EasyTouch in `Awake` or `OnEnable`. To be safe I add it to an inactive model, then set `m_AxisTransform`, `m_RotateSpeed`, `m_SmoothTime` and `m_MaxSpeed`, and only then activate it. `m_MaxSpeed` is set high so it does not clamp a short swipe into nothing.

The swipe goes right along y = 100, from 100 to 200 in two steps. I check the sign in two ways. `m_CurrentAngle` should be negative, and the model's forward vector should have a negative signed angle from `Vector3.forward` around `Vector3.up`. The second check matters because the internal angle could be right while the transform is never updated, or is updated with the wrong sign. I test only the sign, not an exact value, because the smoothing makes the exact angle depend on how the frames happen to step.

No production code changes here. These tests pin down existing behaviour, so they need the new `using` lines for the UI, event system, EasyTouch and EM_Motion types. If either test fails once written, that points to a real bug in the components or a gap in how the test harness fakes input, and I would look at that separately.